Some helper methods in the preview services build a shape or point list, assign it to a local variable, and then just return that variable. The extra step adds noise and gets in the way of reading. The methods should return the value directly, with behaviour left exactly as it is.

In this file, two line-building helpers work the same way. Both scale p1 and p2 through GetScaledPoint, then build a GraphicsShape of type Line into a local _shape and return it. The second helper, GetDisplayLine, also has a blank line before its return. The local is not used for anything else, so I will return the object initializer directly. The other service does the same with offsettedRoute, the Clipper.OffsetPolygons projection, so I will tidy that one in the same pass.

This is purely a readability cleanup. Everything inside the initializers stays as it is: shape type, colour or brush, thickness and the float-cast Point2D pairs. The order of evaluation does not change either, and the ToList call still materialises the offset points. I considered going further and turning the helpers into expression-bodied members. I decided against it because the scaled-point locals are still needed. No new tests are required; the existing preview rendering tests, if there are any, should still pass without changes.